Table cells in Excel can hit a NullReferenceException when the subscription is disposed at the same moment a cache change notification is being handled. The observer field is read again after the null check, and Dispose may already have cleared it. A push that races with disposal should deliver to the observer it started with, or do nothing. It should never throw from the event callback.

Right now PushLatestSnapshot in OtsBaseTableObservable checks _observer for null and then reads the field again to call OnNext. It reads it once in the try block and once more in the catch block. Dispose clears _observer, and a cache event can already be running on another thread. So the field can become null between the check and the use, and the callback throws. The catch block has the same hazard, and there it would mask the original error. The fix is to copy the field into a local once at the start, then check and use only that copy. Each push then works against a single consistent observer. A lock would also work, but it would serialize every cache event against Dispose, and OnNext would run while holding the lock.

The sibling table and cell observables have the same read-check-read pattern and need the same treatment. Their comments about in-flight notifications should be checked so they don't overpromise. A notification already past the read can still deliver one value after Dispose. That is acceptable, and nothing should claim otherwise. A test should dispose the object while CompileMatrixPayload is running and assert that no exception escapes. Ideally it also checks that the error path uses the captured observer.